The grid and axis helper used for drawing the reference axis and the ground grid leaks graphics resources. Each call to DrawAxis or DrawGrid builds a new vertex declaration on the device and never releases it, so every frame allocates more GPU-side objects. Unloading content also leaves the grid's vertex buffer alive. Drawing these debug visuals should not grow memory over time, and unloading content should release everything the helper created. That matters for long runs and for repeated content loads.

Right now DrawAxis and DrawGrid each assign device.VertexDeclaration a freshly constructed VertexDeclaration built from VertexPositionColor.VertexElements. Nothing holds a reference to it and nothing disposes it, so every frame creates two device objects that wait on finalisation at best. Both draw paths use the same vertex format, VertexPositionColor, with the matching SizeInBytes stride, so a single declaration serves both.

I'll keep one vertexDeclaration field and create it once during setup, next to where the BasicEffect is configured (LightingEnabled off, VertexColorEnabled on) and before CreateAxis and the grid are built. The device exists at that point. Both draw methods then just assign the field. Caching a declaration per method would also work, but it would give two identical objects for no reason. The other option, constructing lazily inside Draw, adds a null check every frame and spreads ownership around. Setting it up eagerly keeps the lifetime plain.

The unload path already disposes vertexBuffer and nulls it, so a second UnloadContent call skips the dispose. I'll follow the same pattern for gridVB, which is never disposed today, and for the new declaration. Both go before the effect is disposed. Nulling them keeps a repeated unload harmless. One thing to check: after an unload, nothing should call DrawAxis or DrawGrid until setup runs again, or they would assign a null declaration. A test should confirm that repeated draws don't create new declarations, and that unloading twice leaves vertexBuffer, gridVB and the declaration all null without throwing.